The CSS keyword attribute parsers derive from an old value-parser base class, and their helpers for matching keywords and reporting bad values carry inconsistent names. Text anchor should follow the same base class and naming conventions as the other CSS attribute parsers, so the whole set reads and is maintained uniformly.

Right now TextAnchorAttribute derives from CssValueParser. Its Parse tries TryReadNamedValue against its keyword table and otherwise calls ReportError. The sibling parsers are inconsistent too: some report through HandleUnknownValue or ParseUnknownOrInvalidValue, and the list parsers use ReadTableValue. The other parsers are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser, which uses TryReadKeyword, ReadKeyedValue and ReportInvalidValue. This one has to move with them, or it will keep depending on the old base and the old helper names.

I will keep the Parse signature as it is. So that ErrorHandler and ElementNode still resolve, I will add the same namespace-scoped using aliases the other parsers get: XmlTree, IXmlNode, plus AttributeFactory for AttributeName. I will use the fully qualified base name so it matches the siblings. The logic stays the same: a keyword match returns early, and anything else is reported. A test should check that a valid text-anchor keyword is stored. It should also check that an unknown word still produces exactly one error through the error handler.